The discovery code has small redundancies that add noise and trip up static analysis. A key that is already a string gets converted to a string again, and message arguments are wrapped in explicit arrays by hand. The wanted result is simpler code that behaves exactly as it does now.

In the provider that walks the solution's targets, the loop checks whether a target name contains a colon by calling item.Key.ToString().Contains(":"). The key is probably already a string, so the ToString call does nothing except add an allocation-free no-op and clutter. The cache cleanup also passes new string[] { cache, exception.Message } to Messages.GetString. That signature probably takes a params array, so the explicit array is unneeded. I'll drop the ToString and pass the arguments directly. I still need to check that Key really is a string. If it were some other type, Contains might still compile, so the build alone will not tell me.

Behaviour should stay the same. The colon filter excludes the same targets, and the log message receives the same two arguments in the same order. I'm applying the same cleanup in the other spots: the precompile log calls, a redundant ToCharArray before GetBytes, a few inlined temporaries, and a local renamed from LOG_DIR_NAME to logDir. A test should confirm that targets with colons are still skipped and that the cache deletion failure message still formats with both the path and the exception text.